The completion wizard refers to its step kinds by different names in different places. The state classes ask for one set of names, the controller that builds step controls expects another, and the wizard service switches on a third. Because of this, steps can silently drop out of a wizard. In particular, the Finish wizard's report-in, customer signature, work summary and engineer signature steps reach the service, but it has no branch for them. Every part should use one agreed set of step names, so that each requested step appears in the wizard in the order it was requested.

Today the service's switch over dialog.StepType handles OnHold, ShowSurveyQuestionnaire, the labor cases, StartTask, Invalid and CancelTask. It asks the view controller for controls with those same names. The controller, however, maps Report, Questionnaire, OnHold, ReportFindKeep, Revisit, CancelTaskStepReason and others. The execution states emit Reason, ReportInDialog and WorkSummary. Three vocabularies for one enum mean a step requested by a state can reach the service under a name the service doesn't switch on, or reach the controller under a name it doesn't map. The controller then quietly falls back to an empty UserControl and shows a blank step.

I want to settle on one set of names everywhere rather than add aliases or extra cases for each variant. Aliases would keep the drift alive. The names I'm adopting follow the controls they map to. HoldSuspendReject covers the on-hold, incomplete and cancel reason step. InStepQuestionnaire is for surveys, and ErrorMessage replaces Invalid. CancelTaskStep is for the cancel reason step. ReportInStep, ReportView, CustomerSignature, EngineerSignature and ReportInFindKeepDialog are for the report and signature steps, and SeparateRevisit plus the two unplanned-stock names complete the set. In this service, the on-hold branch and its control lookup move to HoldSuspendReject. The questionnaire branch and the control lookup inside GetCompletionSurvey move to InStepQuestionnaire. Invalid becomes ErrorMessage and CancelTask becomes CancelTaskStep. The behaviour inside each branch stays as it is. The pool-keep flag is still copied onto the options before the on-hold view model receives them. The survey entry point still takes its workflow type from the transition. The error step still carries only a message built from the parameter.

The missing piece is the report and signature steps. The Finish transition asks for report-in if REPORT_IN_TASK is allowed, then customer signature, then the report view, then engineer signature. None of these has a branch in the service today. I'll group them with ReportInFindKeepDialog under one case, because none of them needs options pushed into its view model. That case builds a navigation option from the step type through one shared helper, instead of repeating control lookup and wrapping five times. I still need to check whether such a helper exists or has to be written. Either way, it has to resolve the control through the view controller so the mapping stays in one place.

Other parts have to move together. The execution states and the view controller switch to the same step names. The controller comment already warns that its questionnaire mapping and WizardController's cast to the questionnaire view model must stay in step. In the same sweep I'm aligning ExecutionInstanceActionType names, such as Documents to DocumentManagement, Checklist to TaskSteps and Eforms to Questionnaires. Anything else that switches on these enums, including permission checks keyed by action type, probably needs a look too.

Tests should pin down four things. First, a Complete transition with all three workflow actions allowed yields report-in, customer signature, report view and engineer signature steps in that order, each with a non-empty control. Second, an Incomplete transition, and OnHold or Cancel from the other state, yields a hold step whose options carry the task's IsPoolKeep. Third, an ErrorMessage step carries the parameter text. Fourth, a questionnaire or completion survey step is left out when no entry point exists or the survey count is zero.